When a team leaves the telemetry monitoring view, or the last ICM without a team gets assigned, its tile drops out of the list but is never disposed. It stays alive and subscribed. A context popup that is showing that tile also stays open. Removed tiles should be cleaned up, and any popup showing one should close.

Right now, when the teams collection reports removed items, the handler finds the matching tile in `_items` by `Id` and just removes it. ValidateUnassignedItems works the same way: once `IcmsWithoutTeam` is empty it drops the unassigned tile from `_items`. Neither path calls `Dispose`. So the tile's subscriptions to telemetry probably keep running after it is gone from the UI. `_contextViewModel` may also still point at the tile as its `Team` and go on showing it.

I dispose each tile right where it leaves the list. In the team path, I first close `_contextViewModel` if its `Team` is the tile being removed, then dispose the tile. A disposed tile can no longer be read, so the popup must not outlive it. The unassigned tile is held under a different static type, so I cast it to `ITelemetryMonitoringItemViewModel` to call `Dispose`. I still need to check that the unassigned tile can't be the context target, or close the popup there too. A test should remove a team and check that its tile is disposed and that a popup showing it closes, while a popup showing another tile stays open. It should also check that the unassigned tile is disposed once no ICMs are left without a team.